Many HRMBusiness source files carry using directives for namespaces they never reference, such as GARRERIA.Base.CommonVars and GARRERIA.HRMBusiness.Employees in the CheckInOut file. This clutters the headers, hides the real dependencies and can produce warnings. Drop the unneeded imports and leave behaviour unchanged.

The CheckInOut file in namespace GARRERIA.HRMBusiness.CheckInOut imports several namespaces whose types it probably never uses. These include GARRERIA.Base.CommonVars, HRMBusiness.Employees, DevelopmentPlan, Attendance, Config, Setup, Target, Base.CallServices, Tools.Orders, Tools.LINQ and Tools.Interface. Many other PR and TimeKeeping files have the same kind of leftovers, so I am cleaning them all up together. I keep the directives the code still relies on, such as Base.Classes, Base.Data, Base.Web, Base.Systems, HR, JobOfferManagement, Newtonsoft.Json and the DevExpress helper import. I am not reorganising or sorting the imports, because that would make the change harder to review.

The main risk is extension methods. Removing a namespace like Tools.LINQ could silently drop an extension method that an unqualified call depends on. The risk also runs the other way: removing an import can change which overload or ambiguous type name the compiler picks. So I want each import confirmed as unused before I remove it, not just guessed from its name. The proof is a clean build of the whole solution with no new errors and the existing tests passing. No new test is needed, because the runtime behaviour should not change.